The report screen can total seating figures for one performance at a time, but not for a whole show across all its performances, so a show-wide report takes one run per date. Printing is also all-or-nothing: the only choice sends every page of the preview to the printer. I want a report that covers every performance of the chosen show, and a way to print just the page being previewed without wasting paper.

Today getOnePerfsData adds one performance's figures into the report arrays, given the show name, the performance date and its PerfID. To cover a whole show I add a public routine that reads every row of the show's own table, named by whichType in brackets, through theDBClass.getDatasetSubset. For each row it passes the row's Performances and PerfID to getOnePerfsData. I reuse the per-performance routine rather than writing a second aggregating query, so the show-wide totals come out of exactly the same logic. Because getOnePerfsData accumulates, the caller must zero the arrays first, and the doc comment says so. If DBErrorString comes back non-empty, I show the same "error retrieving the PERFORMANCEs" message the form already uses and stop. A Nothing dataset is skipped, and a show with no performances simply adds nothing. A test should pin down that the show-wide totals equal the sum of separate single-performance runs, and that running it twice without zeroing doubles them.

For printing, the existing print handler calls PrintPages(1, PScroll.Maximum) after showing the print dialog. I add a second button that shows the same dialog but passes PScroll.Value as both the first and last page, so only the page on screen prints. The form designer needs that button, Button1, with a suitable caption. A test should confirm it prints only the page showing at that moment.